Across the codebase, types are still written with redundant namespace prefixes such as Model.Player, Model.Song and PartyMix.Properties.Settings, and some lambdas carry explicit parameter types. This clutters the code. Simplify these references for readability, with no change in behaviour.

In JinglesControl the JinglePlayer field is declared and constructed as Model.Player. The lookup for the output device passes a lambda that spells out its parameter as AudioDevice d, comparing d.Name with Settings.Default.JinglesAudioDevice. Neither qualifier is needed. FirstOrDefault over audioDevices.Devices infers the parameter type, and Player probably resolves through a using for the Model namespace. I still need to confirm that using is at the top of the file, and that no other Player type makes the short name ambiguous.

This is the same cleanup I'm doing elsewhere: removing the PlayList alias in favour of SongList, and shortening Model.Song and PartyMix.Properties.Settings references. The fallback to the first device, the null-forgiving operator and the SwitchOutputDevice call all stay the same. Nothing changes at runtime, so no new test is needed beyond a clean build and the jingle player still selecting the configured device.